Most of Form1's controls do nothing when used. Clicking a Bible book button (Genesis through Revelation) does not open the book. The SOP menu button and the SOP book buttons (ST, SW, YI, LT, MS, BA, TI, TM, VI, WB, WI, WM, WR) do nothing. The note-save button does nothing. The custom blue and cornsilk column headers on the three list views are not painted, and clicking or arrowing through LV2's search hits does not show them. Other parts of the form behave the same way. Every control should run its intended action again.

Form1 is a partial class spread over several files. Each one holds event procedures with the usual names and signatures: Button75_Click calls ClickKjv("Gen"), Button89_Click sets Allmode to False and calls LoadSop("ST"), LV2_KeyUp calls ShowHit on the arrow keys, and LV1/LV2/LV3_DrawColumnHeader fill the header rectangle before drawing the text. None of these procedures has a Handles clause. In VB a Sub named Button75_Click is only an ordinary method. Its name does not attach it to anything, so unless something subscribes it, the event fires and nothing runs. That is the cause: the bodies are correct but nothing is connected to them.

The smallest repair that fits the existing code is to put a Handles clause on every procedure, naming the control and event that the procedure name already implies. Examples are Handles Button75.Click, Handles LV2.KeyUp and Handles LV3.DrawColumnHeader. I could instead write one block of AddHandler calls in the constructor or in Form1_Load. That would keep the wiring apart from the handlers, but it adds a long list that could drift from the methods. Handles clauses keep each binding on the line that declares the method, and that matches how VB WinForms projects normally look. The one odd name is Button165_Click_1. Handles binds by the clause, not by the name, so I give it Handles Button165.Click and leave the name alone.

The same gap exists in the other Form1 files, so I fix them the same way. That covers RTF1 Click, MouseClick, GotFocus and LostFocus; RTF3 Click, DoubleClick, TextChanged, KeyUp and LostFocus; TextBox1 TextChanged and KeyDown; LV1 KeyDown and ItemSelectionChanged; LV3 KeyUp and ItemSelectionChanged; CheckBox1; RTHistory; and Buttons 2 through 9, 169, 176 and 177. TextBox1_Changed has to handle TextBox1.TextChanged, because TextBox has no Changed event.

Handles only compiles when the field is declared WithEvents. I still need to confirm that the designer declares every one of these controls that way. Of all the risks, double subscription matters most. If the designer's InitializeComponent, or some other file, already calls AddHandler for any of these events, adding Handles makes the handler run twice. For LoadSop or ClickKjv that would probably mean loading twice. For Button76 it would mean saving the note twice. I will search the project for existing AddHandler calls on these controls before I finish.

Some handlers close to these still need a look. The ones that load AY and SS sit in the same file and show no Handles clause in the parts I touch, so I need to check whether they are wired somewhere else. The Draw* handlers only fire when OwnerDraw is True on each list view. That is probably set in the designer, but I should confirm it, or the headers will still look plain even with the wiring in place.

For testing I want a check that runs the form and raises Click on a sample of the book buttons. Each one should reach ClickKjv with its own three-letter code, so Button74 gives "Exo", Button28 gives "Amo" and Button66 gives "Rev". That mapping is easy to get wrong because the button numbers do not run in book order. The SOP buttons should set Allmode to False and load the right code. LV2's Down and Up KeyUp should call ShowHit once per key press. A count of handler invocations per event, which should be exactly one, is what would catch any duplicate wiring.